The repository code names the tasks it blocks on with meaningless names like tmp and tmp1, and some parameters are in PascalCase. This makes the transaction/marker-element lookup hard to follow. Rename these locals to say what they hold, with no change in behaviour.

This method looks up the TransactionEntity by ret.IdTransaction and the MarkerElemEntity by ret.MarkElemInfo?.Id through FindAsync. It blocks on each with Wait and reads Result. If either row is missing or marked deleted, it takes the skip branch. The two tasks are named tmp and tmp1, so a reader has to trace each one back to see which lookup it is. I'm renaming them transactionTask and markerElemTask. I'm not moving to await or a synchronous API. That would change the method signature and the threading behaviour, and it belongs in a separate piece of work. The blocking Wait calls, the null-conditional on MarkElemInfo and the null/deleted checks all stay exactly as they are.

The same cleanup runs across the other repositories and entities. Vague task locals get names such as transactionCountTask or linksTask. PascalCase parameters become camelCase, for example markerElem and category. None of this changes behaviour, so existing tests should pass unchanged. A check that a deleted or missing transaction or marker element still takes the skip path would confirm that nothing shifted.